In the student import dialog, rows already marked as duplicates are imported like any other row, so running the import can create the same student twice. Duplicate rows should be skipped during the import while still advancing the progress and counting toward the total.

The import loop walks every entry in _students, clears IsWaiting and then runs the import for that row, no matter whether it is flagged IsDuplicate. The summary comment even says duplicates are imported like any other row. So the duplicate flag the user sees in the grid has no effect, and a flagged student gets written again. The fix is to check IsDuplicate at the top of the loop body. For such rows I clear IsWaiting so the row no longer shows as pending, increment currentItem, call UpdateProgress(currentItem, totalItems) so the bar still reaches the end, and continue.

I am not filtering _students before the loop. That would shift the progress count, and the row would stay in its waiting state. The summary still uses _students.Count as the total. Skipped rows raise neither _successCount nor _errorCount, so the message says fewer than all were imported, and I update the comment to say so. A test should check that a duplicate row is never imported, that progress still reaches totalItems, and that the success count leaves duplicates out.